Which scene objects start hidden is decided in three places today: a shared name rule, plus two separate loops that run after building the starting scene and the game scene. The loops hide objects (the Correct/Wrong marks, screens, Image1/Image2, the power-up button, the numbered claim popups, the wrong-claim panel) only after everything is built. So those objects exist briefly as active, and the rule for a scene's starting state is split. All start-hidden objects should follow one rule and be hidden from the start, like the other blank panels.

The class keeps a `hidden` regex listing blank panels, pages, bubbles and team flags that the scene shows only when a button or event opens them. Judging by its comment, it is probably applied as objects are created. Two scene builders then add their own hiding on top. `StartingScene1` calls `Build` and then deactivates every object whose name ends in Correct, Wrong, Screen, Image1 or Image2. `NewScene` does the same after `Build` for `powerupbutton`, `popuppanel` followed by digits, and `boggyPanel`. These are the same kind of object as the ones the shared rule covers, so they belong in it. Hiding them at creation instead of after `Build` also means their scripts' Starts see them inactive from the start. I still need to check that none of those scripts rely on the object being active during startup.

I will fold both loops into `hidden` and drop them. For the old `Image(Correct|Wrong)` branch, I will use the broader `\w*(Correct|Wrong|Screen|Image[12])`, which covers it. I will widen `popuppanel` to `popuppanel\d*`, so it keeps the bare name and also takes the numbered claim popups. I will add `powerupbutton` and `boggyPanel` as whole names. I will update the comment to mention marks and claims, and trim the OTPScript comment, which also talked about the marks.

There are edge cases. The old starting-scene loop matched on the name's ending only, while the shared rule is anchored at both ends and needs word characters. A name with a space or dash before "Correct" would now stay visible. I need to look at the actual object names. The rule also now applies to every scene, not just the one whose loop it was. Any object elsewhere named something like "Image1" or ending in "Screen" will start hidden too. I need to check the other scenes for such names. "Screen2" through "Screen10" are still caught by the existing branch, and a plain "Screen" is now caught as well. I also have to drop the starting-scene `.ToList()` loop, which was probably there only to avoid changing the collection while iterating it.

A test should build the starting scene and check that Correct, Wrong, Screen and Image1/Image2 objects are inactive. It should build the game scene and check that `powerupbutton`, `popuppanel`, `popuppanel1` and the like, and `boggyPanel` are inactive. It should also check that an unrelated object like `OTPPanel` or a ticket button keeps its intended state.